The main form's chat-room list, note list and member-image reload all build their 40×40 default chat picture through one old resizing routine. That routine does not separate stock icons from user photos, and it leaves unclear who owns the image it returns. I want a single resize path on the main form. Icons such as the default chat picture should be drawn plainly at the target size. Photos such as my own thumbnail should be smoothed. Every caller should get its own bitmap to keep or dispose.

Right now every place that needs a fallback avatar calls ResizeImage(Properties.Resources.chat_pic, 40, 40). That covers the chat rows built from Master_UserId and Members_UserId, the MembersImg column when ChatMeberImageLoading returns null, and the MA_iSMS note rows. Several spots make two identical copies, such as userImage_ and senderImage, or olduserImage and senderImage. That only works if each call returns an independent image, because rows may later swap out or dispose one copy. The sibling partial-class files do the same for foundRow MembersImg and for myImage/userImage.

I'm adding ResizeBitmap(image, width, height, highQuality = false). It returns a fresh Bitmap and documents that the caller owns it. Interpolation is set to HighQualityBicubic only when asked. Because false is the default, the icon call sites here are a straight rename with no behaviour to reason about per site. The photo path, MyThumbNail at 60×60, opts in explicitly. I could instead add a flag to ResizeImage, but a new name forces every call site through review. Any ResizeImage callers left in the other files still need a look. A test should check that the output has exactly the requested width and height. It should also check that two calls with the same source return distinct Bitmap objects, so disposing one row's image can't break another.